The CLI directory round-trip test for png-to-tga and tga-to-png runs with fix mode 1 and only checks that output files exist. It would still pass if the -f option were ignored. The test should prove that the chosen mode actually reaches the conversion.

Today the test writes a.png and a nested sub/b.png (30×12), runs png-to-tga with "-f 1", and asserts only that set1/a.tga and set1/b.tga exist. It then converts back with "-f 1" and checks the stripes. Mode 1 pads the stored width to 32, as the other modes except 2 do. So if the CLI dropped the -f value and used its default, nothing here would notice.

I want a mode whose output can be told apart. Fix 2 keeps the stored width at 20 rather than padding it to 32. I'll switch both commands to "-f 2" and read the little-endian 16-bit width at byte 12 of a.tga, expecting 20. That assertion also covers a.tga existing, so the separate existence check for it can go. I'll keep the check that b.tga is written flat under set1, and the stripe checks after the reverse run, which confirm that fix 2 still round-trips both sizes. The converter's directory and temp-file handling is changing alongside this, so this CLI path is worth exercising with a mode it visibly obeys.